The code that handles permission-group export and selection, the daily backup task and file-name cleanup is hard to read. It uses opaque names such as `v`, `Pivot`, `TBL`, `Ra` and `BackupSet.bacPath`. It also carries redundant `.ToString()` calls on values that are already strings, and temporary variables that serve no purpose. I want these parts renamed to clear, mostly Turkish names that match the rest of the project, with the noise removed. Behaviour must not change at all. Exported permission files, the scheduled backup command and cleaned file names should come out exactly as they do now.

This is a readability pass with no change in behaviour. `Utility.FileNameClear(string v)` strips a fixed set of characters: `>`, `!`, `=`, `&`, `+`, `/`, `.` and `,`. The permission-group export copies the selected row into a table called `Pivot`. It then fills a second table, `TBL`, from YETKILER and writes both into a DataSet. The combo-box selection handler keeps its matches in `Ra`. None of these names says what the value holds. `Pivot` is actively misleading, because nothing is pivoted; it is simply the single YETKI_GRUP row. I plan to rename them to `ad`, `grupTablo`, `yetkilerTablo` and `secilenler`. The comments already describe the data in those terms.

The backup setup assigns to `BackupSet.bacPath`, and `bacPath` is a cryptic abbreviation. The caller's own local is already named `yedekPath`, so I'm renaming the static field to `yedekPath` to match. Because it is a public static field, every reference has to move with it. That includes the `GunlukYedekGorevOlustur` method that builds the schtasks command, and I still need to search for any other users before I finish. The line `BackupSet.yedekPath = yedekPath;` reads a little oddly, but the qualified name on the left keeps the two apart, and the compiler will catch any reference I miss. I'm keeping the field rather than turning it into a property or a parameter. That would change how BackupSet is driven, which goes beyond a cleanup.

Next are the redundant conversions. `err.Message` is already a string, and so is the exported file name. I can pass `fdl.FileName` straight to `WriteXml` without the `fileName` local. I also want to drop `.ToString()` on `ib.InputValue`. This one needs a closer check. It is safe only if `InputValue` is typed as string, which I believe it is, and the compiler will tell me if it isn't. There is one subtle difference. If `InputValue` were ever null, the current code throws a NullReferenceException before anything runs. Without the call, null would flow into `new TransferTable(tName, 0, "")`. I should confirm that the dialog always returns a non-null string on OK, probably an empty string at worst.

The same sweep applies to the neighbouring files. The SQL query panel's `p` becomes `pnlUst`, but its `Name` stays "panel1". The grid context-menu handlers get `menu` and `grid` instead of `c` and `tb`. The service lookup loses a `message` string that it builds and never uses. It also stops calling `.ToString()` on `DisplayName` and `ServiceName`, and `'"'.ToString()` becomes `"\""`. I want every one of these edits to be mechanical, with no logic touched.

The edge cases are the ones that would quietly change output. The table names "YETKI_GRUP" and "YETKILER" must stay exactly as they are, because the import side looks them up by those strings. The export has to keep `XmlWriteMode.WriteSchema`. The `FileNameClear` character list and its order must stay identical. The DBNull guard in the selection handler has to survive the rename unchanged.

For tests, I would pin three things. `FileNameClear` on something like "Satış > Müdür" should still give "Satış  Müdür" with the spaces intact. An exported permission file should contain both tables, with the schema included, and read back through the import path. The schtasks argument built by `GunlukYedekGorevOlustur` should be byte-for-byte the same for a given host, catalog, path and time. A build with no new warnings about the renamed symbols is the other check.